The charge item container's purchase method is misspelled "ByuItem", alongside similar typos elsewhere in the project. Rename it to "BuyItem" so the code reads correctly and is easy to search, without changing how gold or cash purchases behave.

Right now the click handler either calls ByuItem directly for cash purchases, or, for gold, opens an OK/Cancel dialog through PopupDialogController.Create. It passes this.gameObject and the literal string "ByuItem" so the dialog can call back once the player confirms. That string matters most. The dialog probably invokes the method by name, so the compiler will not catch a mismatch. If I rename the method but leave the string, the gold path silently stops buying after confirmation. The method name, the string and the comment all have to change together.

ByuItem is public, so something outside this class may also refer to it by name. That could be a UI button binding in a prefab or scene, or another SendMessage-style call. I need to search assets and code for "ByuItem" before finishing. A test should check both paths. A confirmed gold purchase must still reach the listener, and a cash purchase must call it straight away.